The document manager processing queue no longer builds against the current PrivaLor.SolidWorks library. It still uses the old short names for report entry types and file types, and it imports a namespace it no longer needs. It also has no constructor, so nothing ever sets its Data property and the queue cannot be created from a queue's data. I want it to build again. It should be creatable from the queue data the same way the full SolidWorks queue is, using that data's files and settings. Logging and which files run per configuration should behave as before.

Right now the class reads Data.Settings and Data elsewhere, but Data is a get-only auto-property and the class declares no constructor, so nothing ever assigns it. The base SolidWorksDocumentManagerFileProcessingQueue also needs its files, an application manager creator and its settings when the object is built. Without a matching constructor this class cannot be put together in a useful state. On top of that, the library has renamed the enum members this file relies on: ReportEntryTypeE.Info becomes Information, and FileTypeE.SldPrt, SldAsm and SldDrw become SolidWorksPart, SolidWorksAssembly and SolidWorksDrawing. The import of PrivaLor.SolidWorks.Api is probably dead now too.

I'm giving the class a constructor that takes a SolidQueueFileProcessingQueueData and a Func<SolidWorksDocumentManagerApplicationManager>. It passes data.Files and the creator to the base, passes data.Settings twice, and then stores data in Data. The settings object has two jobs: it is the queue's settings and the PDM settings. The base constructor asks for both, so the same instance goes in both slots. I'll check that the settings type actually satisfies both parameter types and that the base doesn't expect two distinct objects. The full SolidWorks queue, SolidQueueSolidWorksFileProcessingQueue, gets the same constructor with a Func<SolidWorksApplicationManager>, so the two queues are built the same way by whatever creates them.

I considered setting Data through an initializer or a property setter. That doesn't fit, because the base needs the files before the derived body runs, so the data has to arrive as a constructor argument anyway. Taking one data object instead of separate files and settings parameters keeps callers from pairing files with the wrong settings.

Null handling needs care. The base call dereferences data before the constructor body runs, so the null check has to sit inside the base argument list. The throw expression on the first access gives an ArgumentNullException naming data, not a NullReferenceException. The later data.Settings accesses run only after that check, so they are fine.

The enum renames should not change behaviour. Disabled tasks, tasks without document manager support and tasks that don't match the document type are still skipped with an informational entry. Running on all configurations still applies only to parts, assemblies and drawings, when the task supports it and has it switched on. The save path still logs "File saved successfully" when saveResult is 0. It still logs the two not-saved reasons: no changes, or settings set to read only. Other places that used the old names also need updating; the pre-processing view model still compares against Assembly and Drawing. The remaining callers that construct either queue need a look so they pass the data object and a creator.

Tests should cover several things. A null data throws ArgumentNullException with parameter name "data". Data returns the same instance that was passed in. The base sees data.Files and data.Settings. A disabled task produces an Information entry and no execution. A task with RunOnAllConfigurations set runs once per configuration for a part, an assembly and a drawing, but not for other file types.